Footstep sound areas break when more than one character stands in them at the same time. The area fires its enter notification only for whichever object arrives first, and its exit notification only for whichever leaves last. Other characters passing through get the wrong footstep sounds or keep the area's sounds after leaving. Each gameplay object should get its own enter and exit notification.

Today `SfxFootstepArea` keeps one `_count` of overlapping colliders for the whole trigger. `EnterArea` is called only when that count goes from zero. `ExitArea` is called only when it drops back to zero. Two problems follow. With two characters inside, the second never gets `EnterArea`. The owner resolved on the final exit may not match anyone who was told they entered. The cause is that the counting ignores who owns each collider. One object can also have several colliders, which is probably why a count exists at all.

My fix is to keep the count per owner. I'll add a dictionary keyed by the result of `Helper.GetGameplayObjectOwner`. Enter is sent on an owner's first collider and exit on its last, and the entry is removed when it reaches zero so the map doesn't grow. I'm keeping `_count` and its decrement/increment, since the summary comment refers to it and other code may read it; that still needs a check. One edge case is an exit for an owner with no entry, for example if the area is enabled while something is already inside. The count would go to -1, so it stays in the map and no exit is sent. Tests should cover two owners overlapping (each gets its own enter and exit) and one owner with several colliders (one enter, one exit).